Every call into the Java print routines through JNI leaves behind the class reference that `JNIEnv.FindClass` returns, and nothing ever releases it. Repeated printing keeps adding references in a long-running app. That reference should be freed after each call, whether the call succeeds or throws.

Right now the method builds the JNI class name in slash form, `dorsanor/dorsanor/{className}`, and gets a handle with `JNIEnv.FindClass`. It then looks up the static `Print` method with `GetStaticMethodID` and calls `CallStaticVoidMethod` with `methodParams`. The handle in `classRef` is never deleted. Per the note I'm adding, `FindClass` hands back a global reference, so every print leaks one. Global references don't go away when the call frame ends, so they pile up, and the JNI global reference table is finite.

I'll wrap the method-ID lookup and the invocation in a try/finally that calls `JNIEnv.DeleteGlobalRef(classRef)`. That way the reference is released even when `GetStaticMethodID` or the Java call throws. The exception still reaches the existing `catch (Java.Lang.Exception jex)`, and the `return true` path is unchanged.

I considered caching the class reference for reuse. I'm not doing it because `className` varies per call, which would mean managing a dictionary and its lifetime.

One edge case still needs a look. If `FindClass` throws, or gives back a zero handle, nothing is assigned to delete, and I should check how `DeleteGlobalRef` handles a zero handle. Other call sites that use `FindClass` the same way probably need the same fix.

A test should print many times in a loop and confirm the global reference count stays flat. It should also force the Java method to throw and check that the reference is still freed.